The Work, Projects and Documents pages are opened through separate area pieces of the navigation root, hooked in by optional partial methods. If one of those pieces is missing or drifts, the tag silently opens nothing and the build gives no warning. Work queues, which open Work Items filtered by type, depend on the same kind of hook. I want Work Items, Services Pricing, Groups, Transactions, Users, Projects, Service, Document Queue and the work queues to open from the main navigation code, like Reports, Notifications and Payments. Each should keep the title it shows today, and a missing handler should fail the build.

Today `OpenPage` calls `OpenWorkPage`, `OpenProjPage`, `OpenDocsPage`, `OpenVerifPage` and `OpenDataTypePage` before its own switch. Each is a `partial void` whose body lives in an area piece, following the pattern the comment calls NavigationRootView.<Area>.cs. `OpenWorkQueue` is also a `partial void`, documented as opening Work Items filtered by the queue's work-item type. An unimplemented partial void compiles away without a sound. So a tag whose area piece is absent, or whose case is mistyped there, simply does nothing. Reports, Notifications and Payments already open straight from the switch.

I am folding the Work, Projects and Documents areas into the switch. Each gets a case that calls `Open<Page, Navigation>` with the same tag-to-title pairs: "Work Items", "Services Pricing", "Groups", "Transactions", "Users", "Projects", "Service" and "Document Queue". Projects uses `BaseNavigationParameter`. `OpenWorkQueue` becomes a real private method that calls `Open<WorkFlowItemsPage, WorkItemsNavigation>` with the tag as both tag and title and no uri, and sets `WorkItemTypeFilter` to the given type. Because it has a body, a missing implementation becomes a compile error. I could keep the partial hooks and only fill them in, but that keeps the silent no-op failure mode I am trying to remove. I am leaving Verif and DataType as they are for now.

This has knock-on effects. The Work, Proj and Docs area pieces probably need to be deleted, or their partial bodies will no longer match any declaration and the build breaks. They could also end up handling a tag twice. This file now references the page and navigation types directly, so it likely needs their namespaces imported. Elsewhere, `DocumentAnalysisViewModel.LoadAsync` needs `ProjectViewModel` qualified as `BrilaTro.API.ProjectViewModel`. That is probably because a namespace now in scope brings in a second type with the same name, so I should look for similar ambiguities.

A test should check that each of the moved tags opens the expected page type with the expected title, and that the uri is passed through. It should also check that `OpenWorkQueue` opens Work Items under the queue's tag with `WorkItemTypeFilter` set to the requested type, and that no moved tag opens a page twice.